The PDF form-field writers, including the radio-button group, push button, combo box and text field, call a shared string helper class named `zVtZ` for integer formatting, Unicode conversion and escaping of special characters. That name says nothing about what the class does, which makes this serialization code hard to read and maintain. Every call site should refer to the helper by a clear, descriptive name. The written PDF output must stay exactly the same.

In the radio-button group writer, three kinds of value go through `zVtZ`. The `/T` name goes through `zVtZ.ToUnicode` and then `zVtZ.EscapeSpecialChar2`, wrapped around `PdfEncryptor.EncodeBytes`. The `/Parent` object number and each kid reference in the loop over `buttons` use `zVtZ.IntToStr`. So does the `/Ff` flag value, which has `0x8000` set. The push button, combo box (`zltZ`) and text field (`zttZ`) writers follow the same pattern for `/Rect`, `/F`, `/P`, `/Opt`, `/V` and `/Guide`. The class name `zVtZ` is unclear. A reader has to open the class to learn that it does PDF string and number formatting.

I'm renaming the class to `PdfUtil` and updating every call site. The method names `IntToStr`, `ToUnicode` and `EscapeSpecialChar2` stay as they are. I'm not adding a forwarding alias or splitting the helper into several classes. A straight rename keeps behaviour identical and leaves no stale name behind. Other odd names, such as `xZVcQ`, `xRJQ` and `zyuZ`, stay as they are so the scope stays narrow. The class definition itself has to be renamed as well. I also need to search the whole project for every remaining `zVtZ` reference, since any one I miss will break the build. A test should pin down that a radio group, push button, combo box and text field each produce byte-identical output before and after the rename. That should cover encrypted names, because the encoding depends on the object number.